Error responses across the gRPC services hard-code status numbers such as 404, 400 and 500 in `ErrorModel.Code`. Those bare numbers are easy to mistype and hard to read. Every error code should be expressed by its named HTTP status, so each return is self-describing and consistent across services.

In this service, both "not found" branches set `response.Error` to an `ErrorModel` with the message "Registro no encontrado", `Code = 404` and `IsOk = false`. One branch is the inner else and one is the outer else. Other service files do the same thing with literal 400, 404 and 500. The values are right, but they are magic numbers. I want them to come from the `HttpStatusCode` enum. `Code` is probably an int, so I use `Convert.ToInt32(HttpStatusCode.NotFound)`, which yields the same 404.

A shared constants class would be another option, but the framework enum already names these codes and needs nothing new. So I only need to import `System.Net` in files that lack it. Messages, `IsOk` and control flow stay exactly as they are. Some files in the sweep map a wrong password to 404, and I leave those meanings alone. A test should pin down that each not-found path still returns `Code` 404 with the same message.